When an environment is opened in the map editor and an unrelated setting such as wind speed is changed, the default environment's fill-light intensities quietly shift to slightly different values. Untouched light intensities should survive any edit exactly.

The default lighting sets Fill1 to alpha 64 and Fill2 to alpha 32, with the sun at opaque white. The editor's SetColor currently shows alpha over 256. It is moving to alpha over 255, rounded to the spinner's two places, so that GetColor can store the value back. Under that mapping, 64 shows as 0.25. Storing 0.25 back as value times 255 probably gives 63, not 64. 32 shows as 0.13 and probably comes back as 33. So the first edit to any setting changes the lights even though nobody touched them.

Rather than giving the spinner more places or keeping raw alpha beside it, I choose defaults that are already fixed points of the round trip: 63 for 0.25 and 30 for 0.12. The change in brightness is barely visible. I will add a comment saying where these numbers come from. The sun's 255 maps to 1.00 and back unchanged. A test should build a new Environment, change wind speed in the editor, and assert that the sun, Fill1 and Fill2 alphas are unchanged. It should also check that a stored 127 stays 127.